In the DXF import's MText drawing code, a local counter is named OldElement. It counts the coloured text runs drawn for each MText value, but the name suggests it holds a previous element. That misleads anyone reading or maintaining the text-rendering logic. The counter should get a name that says what it counts. Drawing output must stay exactly the same.

Within the loop over curElement.Data.MText.MTextValues, the counter is reset to 0 for each entity. It is then incremented in two places. One is in the branch that flushes collected text before applying a backslash or brace code. The other is the final flush after the line-spacing adjustment. Each time, it goes up right after iRgbColor is computed from c_table and just before the text is drawn, either with imgPrvw.DrawString in preview or through the other path. So it counts drawn text runs per MText value. The name OldElement says nothing like that. I'll rename it to iRunCount, which keeps the local i-prefix style already used by icount and iColorIndex. A neighbouring file is getting the same kind of treatment, with ss/tt/temparc becoming arcstart/arcend/arcradius, so this fits a broader readability pass.

This is purely a rename. I'm not changing the reset point, the increments or the draw calls. The comment about an out-of-range iColorIndex throwing, with DrawObject swallowing the exception, still applies unchanged. Before finishing I need to search the method for any other OldElement references outside these sites, or the build breaks. No test should see any difference. An existing MText rendering comparison in preview and non-preview modes should produce identical output before and after.